When code loads a native function through LoadFunction<T> and the DLL or function is missing, or it runs under Mono where Kernel32 is not available, it either throws or asks for a delegate from a null pointer. Callers need a clean null "not available" result so screens keep working and tests can run.

Right now LoadFunction<T> calls LoadLibrary on the path and then GetProcAddress. It passes whatever pointer comes back straight to Marshal.GetDelegateForFunctionPointer. There are two ways this breaks. Under Mono, the P/Invoke into Kernel32 itself throws DllNotFoundException or EntryPointNotFoundException. On Windows, a missing DLL or export returns IntPtr.Zero, and building a delegate from a zero pointer throws ArgumentNullException right there.

I'll put only the two native calls inside a try. I'll catch just those two exception types with an exception filter, so unrelated failures still show up, and return null. After that I'll check procAddres against IntPtr.Zero and return null there too. That gives callers one contract: null means the function is unavailable.

I'm not changing the delegate creation itself. Callers that invoke the result without checking probably need a look. A test should pin down that a nonexistent DLL or function name yields null rather than an exception.